The leaderboard code in KittyPogoControler names each instantiated row `newtext`. That name suggests a text element, but each row is a full listing object carrying a name, a score, a rank and a medal icon. The same pattern appears in other game controllers. I want the local variable renamed so it says what it holds, with no change to how the leaderboard looks or behaves.

In the leaderboard result handler, the loop over `result.Leaderboard` instantiates `listingObj` under `Content` for each entry. It stores the result in a local called `newtext`, then fetches `LeaderBoardListing` from it several times. Through that component it sets the display name, the score, and the rank as zero-based `Position` plus one. It also picks the `Top1`, `Top2` or `Top3` sprite for positions 0 to 2 and `TopOther` for everything else. The name `newtext` is misleading: the object is a whole row prefab, not a text field. GameControler has the identical loop, and QuickEnglishGameControler calls its component `lst`. I'm renaming to `listing` in all of them so the three read the same.

I'll keep this a pure rename. Caching the `GetComponent<LeaderBoardListing>()` call in a local, as QuickEnglishGameControler already does, would be tidier. I'm leaving it out on purpose so the change stays trivially reviewable and nothing behavioural can slip in. The variable is local to the loop body, so no other code can depend on its name. The rank and sprite logic, and the fact that rows are appended and cleared by CloseLeaderBoard, stay exactly as they are. No test is needed beyond a compile check and a glance confirming the leaderboard still shows ranks from 1 with medals on the top three.